The manager lifecycle hooks on CDralaviaManagerBase (add, remove, update, late update, application focus and pause) are declared protected internal, so any code in the assembly can call them directly, and derived managers must repeat the awkward protected internal modifier when overriding. The hooks should be plain protected overrides meant only for subclasses, while the master manager keeps driving the same lifecycle in the same order as today.

Today every hook on CDralaviaManagerBase is protected internal virtual with an empty body. CDralaviaMasterManager calls them directly: OnAddManager inside a stopwatch when a manager is added, OnRemoveManager on a single removal and in the reverse loop that clears all managers, OnUpdateManager and OnLateUpdateManager only for entries whose update flags are active, and the focus and pause hooks on every copied entry. Those direct calls are the only reason the hooks are internal. That also makes them part of the assembly-wide surface, and it forces CDralaviaLogFileManager and other subclasses to declare their overrides as protected internal.

I want to make the hooks plain protected virtual and give the base class one small internal non-virtual forwarder for each hook, which the master manager calls instead. Keeping the hooks public or internal would defeat the point, and making the master manager a subclass would make no sense. Because overrides must match the base access, every derived manager has to drop the internal part or it will not compile. CDralaviaLogFileManager is one of them, and the rest of the manager subclasses still need a look. Behaviour should not change: the same hooks run at the same points with the same arguments. A test should check that a derived manager's overrides still run on add, remove, update, late update, focus and pause, and that managers whose update flags are inactive are still skipped.